Two small oddities in the Aldevex SDK need tidying. The containers URL builder marks a literal with no placeholders as an interpolated string. The line that assigns `_model.Containers` ends in a doubled semicolon. Neither changes behaviour, but both read like mistakes and show up as analyzer noise. They should be cleaned up so the code says what it means.

In the method that builds the containers URL, `expandParameter` is set from `$"?$expand"`. The `$` prefix makes it an interpolated string, but there are no braces in it, so it yields the literal `?$expand`, the same as a plain string. A reader may think the `$expand` inside the literal is being substituted, which it is not. Dropping the prefix gives the same value and leaves the bare `$expand` flag and the comment above it accurate.

Separately, the assignment of `_model.Containers` from `Helper.ToJson(stream)?.Value<JArray>("value")` ends in `; ;`. That adds an empty statement and does nothing. I am removing the extra semicolon only. The null handling stays as it is, and the comment that says a missing "value" leaves Containers null remains true. Nothing else has to change. Any existing test that checks the URL with expand on and off should still expect `?$expand` appended to the string or not appended at all.